In the scripted test scene, store rows do not start the way a level‑1 item looks in the real game. Every icon on a row is active from the start, and the upgrade pips have no sprite at all. A test therefore cannot tell whether buying an upgrade really hides the old icon and shows the next one, or whether the pips change. Each food and machine row should start with only its first icon visible and every pip showing the empty pip sprite. Scene dumps should also report which sprite a UI sprite is showing, so pip state can be checked.

Today the scene builder creates the Store object and its `storeFirst_panel`, then builds the food and machine rows through `ShopRow`. For each row, `ShopRow` makes the pip objects `upgrade1..N` with a bare `UI2DSprite` and the icon objects `icon1..N` through `Obj` with no active flag. The Store object itself is built with `false` passed to `Obj`, so I read that third argument as the active state and take the default to be active. That means every icon starts on and every pip has a null `sprite2D`. `Placeholders(store)` only runs at the very end, after the rows and labels are set up. The burger test can only assert that `icon2` is active after a purchase. It cannot show that `icon1` was switched off, because all the icons start active anyway.

My fix is to have `ShopRow` build a true level‑1 row. Only `icon1` is active, and each pip gets the store's empty-pip sprite. I will pass that sprite in as a parameter instead of letting `ShopRow` reach into the store. That keeps the helper a plain row builder and documents the starting state. The empty sprite is probably `store.upgradeImg1`, filled in by `Placeholders`, so `Placeholders(store)` has to run right after the component is added, not at the end. I still need to check what `Placeholders` touches. If it also fills null GameObject fields such as `food_items` or `TextFlyZone`, running it early may create throwaway objects. The explicit assignments that follow would replace them, but those objects could end up in the scene. That should be confirmed before I rely on the early call.

Both loops take the new argument. The machine rows keep their current counts of 3 pips and icons for the first nine and 2 for the last. The food rows still get their extra `buyBtn/amount` label at the same indices. The piggy rows do not use `ShopRow` and stay as they are.

On the inspection side, the dump in `Commands` reports sprite names only for `SpriteRenderer`. I will add the same report for `UI2DSprite.sprite2D`, so a test can read which pip image is showing. The burger test should then assert the whole icon row after one upgrade: `icon1` off, `icon2` on, `icon3` off. A check that only `icon2` is on is not enough. Pip sprite names, read through the dump, are the natural next thing to pin down.